After a game over in infinite mode, if a reward video is available, players get a "resume game" popup offering a revival instead of the normal post-game ad. We no longer want to offer revivals. Every game over that triggers the ad flow should just show the interstitial, in every mode, and still show nothing when ads were removed.

Today, once GlobalData.isToCallAdExpert is set, the method clears the flag and then branches. If GameManager.GamePlayType is INFINITE, alreadyInRevival is false and IsAvailableRewardVideo() holds, it calls OfferRevival. That sets LAST_REVIVAL_TYPE to RewardVideo, fires GameEvents.OnRevivalOffered, and opens a Notification popup of type RevivalOffer with the resume texts. In every other case it resets alreadyInRevival and calls ShowInterstitial. The revival path is the only reason infinite mode skips the interstitial.

I'm removing the branch and OfferRevival entirely, so the method clears the flag and calls ShowInterstitial. Hiding the revival behind a switch would leave dead popup and event wiring in the ad path. I'll update the class summary and drop the comment on alreadyInRevival. I'm keeping that field and LAST_REVIVAL_TYPE so any other references still compile. Once this is done, nothing in this method resets alreadyInRevival or sets RewardVideo anymore. The code that handles the RevivalOffer popup, listens for OnRevivalOffered, or reads these fields still needs a look, so it doesn't wait on a popup that never opens. The ads-removed handling earlier in the method isn't touched. A test should pin down that a game over in infinite mode, with a reward video ready, opens no RevivalOffer popup, raises no OnRevivalOffered, requests the interstitial, and leaves isToCallAdExpert false.